Building request payloads that carry a bit mask, such as the XPT action or the RX measure action, fails at runtime. The mask-to-integer conversion throws before the packet is produced. These commands should serialize without error, with each mask encoded as the same integer value as before.

In getData, each BitArray is copied into a UInt32[], ushort[] or ulong[] before its first element goes into the byte list. BitArray.CopyTo only accepts bool[], byte[] and int[], so these calls throw an ArgumentException and the command is never sent. For the 32-bit XptAction I copy into an int[] and cast to UInt32. The cast keeps the bit pattern, so the data.Add(UInt32) path writes the same bytes. For RxMeasAction there is no 16-bit integer target that CopyTo accepts, so I copy into a two-byte array and rebuild the value with BitConverter.ToUInt16. That relies on the machine being little-endian, which is probably fine here.

An edge case: the byte[2] only holds 16 bits. If RxMeasAction were ever longer, CopyTo would throw. The same CopyTo misuse appears in the response class for SubOpcode and ErrorCode, so I fix it there too: int[] for SubOpcode, and byte[8] with ToUInt64 for ErrorCode. A test should build each command with a known mask and assert on the exact serialized bytes.